The valid ranges for month, day, hour, minute and second are written as bare numbers (1 and 12, 0 and 23, 0 and 59, 1 and 31) in many places across the date types. These include the carry logic for adding time units, the increment helpers, and the range constructors. Nothing ties these copies together, so one can drift from the others unnoticed. The bounds should come from one shared place and behaviour must stay exactly the same.

In the unit-adding switch, the month, hour, minute and second cases each call AdjustAndCarry with the new value, a lower bound, an upper bound, and a lambda that carries the overflow into the next larger unit. The bounds are passed as literals: 1 and 12 for months, 0 and 23 for hours, 0 and 59 for minutes and seconds. The same numbers appear again in the other date files: the second, minute and hour increment helpers, the month-period wrap check, and the validation in the DatePeriodRangeMonth and DatePeriodRangeDay constructors. Nothing is broken today. The problem is that the limits are duplicated with no single owner.

I'm putting the limits on DateReferencePoint as MinMonth/MaxMonth, MinHour/MaxHour, MinMinute/MaxMinute, MinSecond/MaxSecond, and MinDay/MaxDay for the day range check. Every call site already lives in the same namespace, so that is the natural home. I keep the AdjustAndCarry signature as it is and only change the arguments. That keeps each carry readable at its call site, and I don't need a separate helper per unit. The constants must equal the old literals exactly, or carries will shift. Some arithmetic in the month-period code, such as the wrap subtraction, still uses literal numbers. I'm leaving that alone here, but it probably deserves a later look so it stays consistent with MaxMonth.

Tests should pin down that nothing changes in behaviour. Adding 3 months to month 11 should give month 2 with one year carried. Adding 5 hours to hour 22 should give hour 3 with one day carried. Minute 59 and second 59 should roll over to 0 and carry. Month 0 and 13, and day 0 and 32, should still throw from the range constructors, while the endpoints themselves are accepted.